Screens check for a View state, but the CRUD bar puts an idle screen into IsIdeal, which is a separate FormStates value. So a screen's View check never matches when it is simply idle. View and the idle state should be the same thing, so those checks work again.

Right now View is its own member of FormStates, sitting right after the three Validation states. Operations.CurrFormState marks an idle screen as IsIdeal. Any screen that sets or compares against View is therefore using a value the bar never produces, and it drifts out of step with the bar. The fix is to make View an alias of IsIdeal, so both names carry one value. I also update the summary comment to say that screens call the idle state View.

The alias has to go at the end of the enum. If I assigned View = IsIdeal where it sits now, the members after it would count up from IsIdeal's value and collide with the ones that follow IsIdeal. Moving it does lower the numeric value of every member from Verify onward by one. I still need to check whether any of these values are persisted or compared as numbers. I also need to look for switches that have both IsIdeal and View as cases, because those no longer compile. ToString on the shared value can return either name. A test should pin down that FormStates.View equals FormStates.IsIdeal.